The handler that serves the generated JavaScript proxy builds the full script text twice: once to write the response and again to count its bytes for T3AjaxInfo. That repeats the work for every proxy request. The script should be built once, with no change to output or byte counts.

Right now the proxy builder collects the whole script in a StringBuilder. It calls sb.ToString() to write the response body. When helper.T3AjaxInfo is non-null, it calls sb.ToString() again and passes the result to Encoding.UTF8.GetByteCount for RequestBytesOut. Each ToString allocates a new string the size of the script, and for types with many methods that script can be large. Nothing changes the builder between the two calls, so both produce the same text and the second allocation is pure waste.

I'll take the string once into a local right after the closing "})();" is appended. I'll use that local for Response.Write and for the byte count. The content type, the null check on T3AjaxInfo and the helper.Save() call stay exactly as they are. A test should confirm that the response body is the same as before. It should also confirm that RequestBytesOut equals the UTF-8 byte length of that body, including when method names contain non-ASCII characters.